Several ConfigureOM helpers have no test coverage even though none of them needs a SQL Server. These are the SID conversion, the account SID lookup, the SQL 2008 Express check and the remote-access-log folder permission step. A regression in any of them would only show up during a real install. I want tests that pin down how they behave on a build machine without SQL Server or Windows ACLs. That includes confirming the permission step warns and does not crash when it cannot set access rights.

The existing tests in this class only cover MWServiceAccount: logon failure, adding logon rights and account existence. ConfigureOM also has steps that touch no database. ConvertByteToStringSid should turn a SID's binary form back into its "S-1-5-…" string. When handed a truncated four-byte array it should return an empty string. GetSid for a domain account that cannot be resolved should return "". IsSQL2008Express should be false where no such instance is installed.

SetFolderPermisstionForRemoteAccessLog reads the install Path from the registry, so the test needs a real folder there. I create a temporary directory under the temp path, named with a Guid, and point the install key's Path value at it. I wrap that in SettingsHelpersTests.InstallKeyValues so the previous value is restored, and delete the directory in a finally block. Without Windows ACLs the step cannot set the folder's access list. It should warn rather than throw and stop before writing ral.log, so the test asserts that ral.log does not exist. For the round trip I build a known SecurityIdentifier, get its binary form, and compare the result with sid.Value rather than a hand-written string.

The test needs System, System.IO and System.Security.Principal imports. The exact SID test vector and the "CORP\MWService" account are arbitrary. They only need to be well-formed and, for GetSid, unresolvable on the test machine. Whether CORP could resolve on a domain-joined runner is something I should probably keep in mind.